The export of released policies (gcLiberadas) writes an .xlsx file, but the variable holding its export options is named as if it were for CSV. This misleads anyone reading or maintaining the code. The name should match the real format, and export behaviour must not change.

The export handler creates a DevExpress XlsxExportOptionsEx with ExportType set to WYSIWYG. It exports gcLiberadas to a timestamped .xlsx file in the temp folder, then opens that file through Conversiones.MostrarArchivo with "xlsx". The only problem is that the options object is called optionsCsv. Nothing in that block involves CSV, so the name probably dates from copied code and suggests a format the method never produces. I'll rename it to optionsXlsx, which matches both the options type and the file extension.

This is a rename of a local variable, so its declaration and its single use in the ExportToXlsx call are the only places to update. I'm not changing ExportType, the temp path, or the splash show and hide calls. It fits the other naming cleanups in this module. There's no logic to test, and building plus one manual export that still opens the xlsx is enough.